The ICBC payment wrapper still refers to the old `CP.Common` namespace for `PayData`. It also pulls the pre-authorization query request from a `CP.pay` namespace. The rest of the payment code now lives under `JALVIVIK.*`, including the notify handler and the request classes.

Every public API method, from the B2C order calls to all the Ncpay card-business calls, should take `JALVIVIK.Common.PayData`. The pre-authorization query should use the `JALVIVIK.Pay` request. That way callers can pass the same `PayData` type used everywhere else, such as the one returned by the notify handler.

This class wraps the ICBC open-platform calls. Each public method takes one or two `CP.Common.PayData` arguments: `common_info` and `trade_info` for the B2C order query, reject, reject query and settle query methods, and a single `data` for the rest. Each method builds the matching `...RequestV1`, sets the service URL and sends it. At the top of the file, `using CP.Common;` sits next to a row of `JALVIVIK.Pay.*` usings, with one exception: `CP.pay.CardbusinessNcpayPreauthorizationQuery`. That exception is where `CardbusinessNcpayPreauthorizationQueryRequestV1` and its response are expected to come from.

The project is settling on the `JALVIVIK` root. The request classes are being defined under `JALVIVIK.Pay.<Operation>` namespaces, including the Ncpay agreement, consumption and pre-authorization families. The notify handler's `GetNotifyData` is switching to return `JALVIVIK.Common.PayData`, and the helper files are moving their usings to `JALVIVIK.Common`. If this file keeps asking for `CP.Common.PayData`, the signatures name a different type from the one the handler and callers produce. Two types with the same shape in different namespaces are still unrelated to the compiler, so passing notify data or a freshly built `JALVIVIK.Common.PayData` into `B2cOrderQuery` or `CardbusinessNcpayAgreementSign` would not compile. The one remaining `CP.pay` using has the same problem for the pre-authorization query request.

My fix is to replace `using CP.Common;` with `using JALVIVIK.Common;` and to point the pre-authorization query using at `JALVIVIK.Pay.CardbusinessNcpayPreauthorizationQuery`. I will keep every parameter fully qualified as `JALVIVIK.Common.PayData` rather than shortening it to `PayData`. The existing code fully qualified the type even though the using was present, probably to avoid clashing with another `PayData` visible inside `JALVIVIK.Pay`, and I want to keep that protection. A using alias would also work, but it would add a second name for the type. Keeping both the old and new namespaces would leave callers guessing which `PayData` to build. Method names, default values such as `IsNeedBizContentJson = false`, return types and the request-building bodies stay as they are. Only the parameter type's namespace moves.

For edge cases, the pre-authorization method family mixes spellings: `PreAuthorizationConfirm`, `PreauthorizationQuery`, `PreauthorizationRevoke` and `PreAuthorizatioPreAuthor`. I will leave those names alone, because they must match the request classes and namespaces exactly, and renaming them would break callers. I also need to confirm that `CardbusinessNcpayPreauthorizationQueryRequestV1` and its response are really declared under the `JALVIVIK.Pay` namespace with exactly that casing. The other usings point at `JALVIVIK.Pay` namespaces, and the new request files I have looked at are declared there, but this one still needs a check. Any external caller that built a `CP.Common.PayData` will need to switch types, which is an intended breaking change for them.

Beyond this file, anything in the project that still references `CP.Common` or `CP.pay` needs a look. So do the project references: if the old assembly or folder is no longer wanted, nothing should still depend on it. I also want to make sure the relocated `JALVIVIK.Common.PayData` keeps the members these methods read.

A test should pin down a few things. The library compiles with no `CP.` namespace left. A `JALVIVIK.Common.PayData`, including one returned by `GetNotifyData`, can be passed straight into a B2C method and an Ncpay method. The pre-authorization query resolves to the `JALVIVIK.Pay` request type. A check on each request's configured service URL would also guard against mixing up endpoints while moving namespaces.